The HTML editor misbehaves in a few related ways. After NavigateTo loads another page, formatting commands, the Body key handling and the custom context menu still point at the old document, so editing the new page breaks. A pasted clipboard image does not show, because its src is not a usable image reference. Alt text, title or link text that contains quotes or markup corrupts the inserted image tag. The colour dialogs are never disposed. The editor should keep working on whatever page it shows, display pasted images, and insert image markup that stays well-formed.

The editor caches the browser's document in htmlDocument, an IHTMLDocument2, and at Load it hooks Body_KeyDown on the body and Document_ContextMenuShowing on the document. NavigateTo switches to the design tab and calls browser.Navigate, and nothing more. Once the new page replaces the document, htmlDocument still refers to the old one, and the new body and document have none of our handlers. Every execCommand and every selection.createRange then acts on a document that is no longer on screen.

I want NavigateTo to leave the editor in the same state Load does. One option is to hook DocumentCompleted and take the document there. The companion BrowserControl is moving that way. However, NavigateTo returns a bool that callers probably treat as "ready to edit". So I wait in NavigateTo until browser.ReadyState is Complete, pumping messages with Application.DoEvents, and then take the DomDocument again and attach both handlers. The handlers on the old document go away with that document, so I don't expect them to fire twice. It is still worth checking that a repeated navigation does not stack handlers. The DoEvents loop allows reentrancy, so user input can run while it waits. A page that never reaches Complete would keep the loop spinning. A page whose Body is null would throw when the KeyDown handler is attached. Both cases need a look, because the summary comment says the method always returns true.

For pasted images, PasteButton_Click builds an img tag with hql="1" and puts whatever ImageToEmbed returns directly into src. ImageToEmbed encodes the image as PNG, and its result is probably bare base64 with no scheme, so the browser cannot resolve it. I prefix "data:image/png;base64," and leave the hql marker as it is. I need to confirm that ImageToEmbed really returns plain base64 and does not already add a prefix, or the prefix would appear twice.

The image-insert path puts TitleText and AltText into attributes unescaped, so a quote in either ends the attribute early. In the linked branch there is a clear bug: HtmlText.jz(item.ImageUrl) is called and its result thrown away. The name jz is unclear, but from how it is used it probably encodes text for an attribute value. I'll route title, alt and LinkUrl through it, and assign the jz result back to item.ImageUrl so the call has an effect. That write-back changes the item object, so I should check whether the caller reuses it afterwards. If it does, the value could be encoded twice. The unlinked branch still passes ImageUrl unencoded. That asymmetry is worth a second look later, but I'm not widening it now.

The ForeColor and BackColor handlers each create a ColorDialog and never dispose it. A using declaration fixes that without changing behaviour.

Tests should cover several things. After NavigateTo, htmlDocument should be the new page's document, and typing and the context menu should reach our handlers. A pasted image should produce an img whose src starts with the data:image/png;base64, prefix. Alt and title text containing a double quote should come out as a single, intact attribute. A linked image should have encoded href, src and alt. It also makes sense to navigate twice in a row and confirm that each key press calls Body_KeyDown once.